Scenes can contain several layouts that mark where players should stand, but the scene behaviour base class gives callers no way to list those layouts or to fetch the stand points of a particular one. Callers need the layouts in scene order, and a null result when the requested layout does not exist.

SceneBehaviourBase already helps callers find things in a scene, for example scene items by index through GetSceneObjByIndex. It has nothing for player stand layouts, so any caller that wants them has to search the hierarchy itself. The layouts are probably components implementing IStandPlayerPosition, each exposing a PlayerPosition array of Transforms. I will add a property that collects every component of that interface type under this object, using GetComponentsInChildren with the interface type, and casts the results into a typed array. That keeps the hierarchy order, which stands in for "scene order".

On top of it I will add an index lookup that returns null when the index is negative, when it is equal to or greater than the count, or when the entry is null, rather than throwing. I am not caching the array, because child objects can change at runtime. The cost is that each lookup walks the hierarchy again. Callers of these helpers still need a look. A test should check the ordering, null for index −1 and for index equal to the count, and that a valid index returns that layout's PlayerPosition.